The item button's two "go to shop" prompts no longer build against the current popup manager, and the file is missing a namespace the project's utilities now live in. It should compile again and the prompts should look and act exactly as before.

There are two places where this button shows a two-button prompt when the player lacks something. Each fills the box texts from GetDicText(25016) and GetDicText(10120), wires m_Function2 to GoToShop, and calls Popbox2Manager.Get().Show(box) with one argument. The second is inside a switch case. There, the break right after Show has to stay, so the luck value is not recomputed when nothing changed.

The popup manager's Show probably now takes a bool as well. Callers elsewhere are all moving to pass true, and one comment there says the box's bool argument is ignored. I could add a default value or an overload in the manager instead. But I would rather pass true explicitly, the same way every other caller does, so the call sites stay uniform.

I'm also importing Engine.Utility, as the sibling UI files do. Something this file uses probably lives there, and that still needs a look. A test should check that the file compiles. It should also check that both prompts still show the same texts, with GoToShop on the second button.